The Redis meta-model providers still use the old Torlafen/TordaFen naming, while the rest of the product is moving to the Alfa brand under the AlfaCore root namespace. The publications provider, its storage, the meta-model info class and the publication definition array type all still carry the old names. That mix makes the code confusing to navigate and to reference. Callers should be able to use AlfaRedisPublicationsProvider from AlfaCore.Providers.Redis.MetaModels, with the same behaviour as before.

Right now the publications provider lives in TordaFen.Providers.Redis.MetaModels, statically imports TorlafenMetaModelInfo and keeps a TorlafenRedisMMStorage. CreateAsync rejects any content other than Contents.Publications and any value that is not a TorlafenPublicationDefArray. It does the type check before it touches the store, then calls Add on PublicationArray. UpdateAsync does the same two checks and then writes through the indexer. None of that logic is wrong. The problem is only the naming, which is out of step with the Alfa brand.

I'm doing a straight rename: namespace, class, constructor, storage type and the def array type. I'm not keeping the old names alive as aliases or forwarding subclasses. Two sets of names would keep the confusion going, and this is a single coordinated change anyway. It has to land together with the renamed storage class, AlfaMetaModelInfo, AlfaPublicationDefArray, the sibling providers such as the workflows one, and the AlfaRedisProviderMM aggregator, which constructs this provider by name. A partial rename would not compile. Doc comments that still mention Torlafen types, like the one in the FenriDor-namespace provider, need a look so they don't drift from the code.

Behaviour must stay identical. The order of the content check before the type check stays, the store is left untouched when a value is rejected, create still uses Add and update still uses the indexer. Tests should pin down four things. A wrong content kind throws InvalidOperationException. A value of the wrong type or null throws and leaves PublicationArray unchanged. Create stores under the key. Update overwrites an existing entry.